When a player changes teams during a hosted match, the compass keeps pointing at spawn points that are no longer theirs. After leaving team 1 the arrow to team 1's spawn point stays. After joining team 2 it sits next to the new one. Returning to a team does not reliably bring its arrow back either. The compass should point at the player's own spawn point only while it is theirs: no arrow while the player has no team, exactly one arrow at the current team's spawn point after joining, and the same again on every switch back and forth.

In CompassObject.setEnableCompassObject, the "unchanged" guard compares isEnabled with the requested state, but nothing ever assigns isEnabled, so it stays false. Enabling therefore always gets past the guard and starts Coroutine_try_set_up_UI_stuff. Disabling always returns early, so the branch that calls removeCompassArrow never runs. Once a spawn point has registered its arrow, it never loses it. hasSetUp_UI_stuff also stays true forever, so even a working disable could not lead to a fresh arrow on a later enable. That fits what players see: stale arrows after a team change, and no reliable return of an arrow. I still need to confirm that the spawn points toggle their CompassObject on team changes. The symptom makes that probable.

The fix belongs in CompassObject, not in the team-change code. First, record the new state in isEnabled as soon as it differs, so the guard means what its summary says. Second, remove the arrow on disable only if setup actually finished, and then clear hasSetUp_UI_stuff so the next enable registers a new arrow. The existing comment already admits that compassArrow can be null when setup never completed, and guarding on hasSetUp_UI_stuff stops a null from being passed to removeCompassArrow. I could have the compass itself filter arrows by the current player's spawn point, but that spreads ownership logic into the UI. The enable/disable API already exists for this.

Disabling can also happen before setup completes, while the coroutine is still polling for the game manager, UI manager or compass. If only the coroutine's loop condition knew about isEnabled, one last setUp_UI_stuff call could still register an arrow after the disable. So I will gate both the loop and setUp_UI_stuff itself on isEnabled. A quick disable-then-enable could leave two coroutines running, but hasSetUp_UI_stuff should keep registration to a single arrow. Enable and disable calls outside the multiplayer game scene still return early, as before.

The test goes into the existing MatchFromStartTests as a hosted match without a bot. It collects the compass's arrows through list_compassArrows and maps each target transform to its parent ShipSpawnPoint. At the start, the host's team 1 spawn point must be the only one. The player then flies a ship and leaves the team through the escape menu. If the ship selector is open, Escape closes it first, so Escape is pressed twice in that case. The test waits until the team selector is open, polling at most 100 times with 10 frames between polls. The compass must then be empty.

After joining team 2, the test asserts that host.shipSpawnPoint is a different object and that the compass shows only that point. The last part goes back to team 1 and asserts that the same spawn point object is restored and is the only arrow again. That round trip is what catches the stuck hasSetUp_UI_stuff flag. Comparing whole arrays, not just checking that a point is included, is what catches leftover arrows.